Gameplay tuning numbers for the large henchman sit in its code as bare literals: 300 health, 1.5 seconds of recovery after a hit, and a 2-second player stun. Designers want these values kept in one shared place with other gameplay numbers. That way balancing doesn't mean hunting through enemy scripts.

In LargeHenchmenEnemy, Awake sets healthPoints to 300 after calling base.Awake. The hit-recovery path clears _isRecoveringAfterHit through an Invoke delayed by 1.5f. StunPlayer passes 2f to PlayerController.Instance.StunPlayer. These literals carry no names, so their meaning is guessed from context. The same kind of magic numbers appear elsewhere, such as the Iron Man super power duration and the HeroGuy taunt and intro timings. So I'm moving them into the shared Constants class, under Gameplay for balance values and Animations for timing tied to clips.

I could use serialized inspector fields, but one static table keeps tuning in one spot and matches the Constants direction. The values themselves must stay exactly 300, 1.5 and 2 so behaviour doesn't shift. Constants.Gameplay probably needs the new entries added. A test should assert that a spawned large henchman starts with the constant's health and that its stun duration equals the constant.